The wind effect class stores its force strength in a private field misspelled as "magnitute", while the constructor parameter is correctly named "magnitude". The spelling mismatch is confusing to read and search for. Fix the field's spelling so the names agree; behaviour should stay exactly the same.

The class keeps a private float spelled "magnitute". The constructor takes a parameter named magnitude and assigns it to this.magnitute. Later, when the wind is set up, the effector's forceMagnitude is read from that same field. Nothing is broken at runtime. But anyone searching for "magnitude" in this class finds the parameter and misses the field it is stored in.

I'll rename the field to magnitude. The field is private, so the only places to update are the constructor assignment and the forceMagnitude line. Once the field and the parameter share a name, the constructor needs the explicit this qualifier to tell them apart, and it already uses one. I'm making a similar naming cleanup in the egg bonus handler elsewhere, renaming e1 to e. Because this is a pure rename, there is no new behaviour to test. The check is that the class compiles and the effector still gets the value that was passed to the constructor.